When the inventory grows by calling the slot-adding routine more than once, the new slots and their item views get indices that restart at 0 with each call. They then collide with existing slots. Each new slot should get its real position in the inventory's slot list so that items map correctly.

Right now the loop that creates slots builds each InventorySlot with the loop counter i. It passes that same i to InventoryItem.Initialize. On the first call this matches the slot's position in Inventory.Slots. On any later call, though, i starts again at 0. The appended slots then claim indices already held by earlier slots, and the item views point at the wrong entries, probably breaking drag, drop and double-click handling for the added slots.

The fix is to read Inventory.Slots.Count just before adding each slot and use that as the index for both the slot and the item, since that count is exactly where the slot lands. I prefer this to offsetting i by a starting count captured before the loop, because it stays correct even if the list is touched inside the loop. It also reads as "index equals position". Items is a separate list, so I should check whether it can drift out of step with Slots. A test should add slots in two batches and check that every slot's index equals its position in Slots, and that each item was initialized with that same index.